Several XML doc comments on the index exception classes in Docs.Excel contain a `__com1__` placeholder instead of the type they refer to. IntelliSense and generated docs come out meaningless. Each summary should name the Excel type whose wrong index triggers the exception.

The summaries on ExcelColumnIndexException, ExcelRowIndexException and ExcelWorksheetIndexException say, in Russian, that the exception is raised when accessing `__com1__` by a wrong index. That token is not a real type, so a reader cannot tell which collection the summary means. The class names already say it: column, row and worksheet. So I replace the token with ExcelColumn, ExcelRow and ExcelWorksheet respectively. I keep the rest of each sentence as is, including the existing spelling quirks such as "Порождаается", to keep the edit narrow.

Nothing else needs to change. These are plain comments with no behaviour and no `<see cref>`, so no compile-time reference check applies. I should still confirm that ExcelColumn, ExcelRow and ExcelWorksheet really exist under those names in the project. I should also scan the rest of the file for any other leftover `__com1__` tokens. No test applies beyond the build succeeding.